The decoder summary after scanning a sheet lists notes, rests, bar lines and accidentals. Chord symbols have no line of their own, so they are counted as rests, which inflates the rest count and hides how many chords were found. The summary should show a separate chord count on its own line, and the rest count should no longer include chords. Also, BMP files using RLE compression are currently loaded through a re-encoding detour. They should instead be rejected with the same compression error as any other unsupported BMP compression.

After recognition, the loop over MusterGefunden sorts each hit into one of four buckets. Entries with column 5 equal to 1 are notes. A type of 103 is a bar line. Any other type of at least 2 is a rest, and everything else is an accidental. Chord patterns use type codes above 32, so they fall into the "at least 2" branch and are reported as rests. That makes the "Pausen" figure in lblDekoderInfo misleading for any sheet with chord symbols.

I'll widen the anzahl array to five slots and put a "greater than 32" test ahead of the rest test. Order matters here. Bar lines at 103 are also above 32, so the 103 check has to stay before the chord check. A type of exactly 32 still counts as a rest, which matches the strict comparison. I'm extending the existing nested If rather than switching to a Select Case, to keep the change small and in the same style as the surrounding code.

The summary text gains a new line labelled through .UebersetzenWort("Akkorde"). The language tables behind frmZitherSprache probably need an entry for that word, otherwise the label may show untranslated or empty text. That still needs a look. The label may also need more height for the extra line.

In the BMP header check, compression values 1 and 2 currently create a Bitmap from BildNeu, save it as an uncompressed BMP into a MemoryStream, replace Bild, and call BildDatenSetzen again. I'm dropping that branch. RLE files then fall through to Case Else and raise the "BMP-Kompression" FormatException, the same as other unsupported modes. Values 0 and 3 are unchanged. Callers that previously accepted RLE files will now see the exception, so I'll check how they present it to the user.

Tests should cover four things. A sheet with chord symbols should show them under the chord count and not under rests. Bar lines should still count as bar lines. Rests with codes from 2 to 32 should remain rests. An RLE-compressed BMP should produce the compression error.